The client is gaining a daily bar bonus. On the day's first login it is announced in a pop-up when the player enters a machine, and the next spin pays it once. The test server currently leaves the player's last daily-bar date unset, so every test that enters a machine may get this pop-up. The pop-up waits for a tap and would stall spins or hide what the test is checking. Tests should start with the day's daily bar bonus already collected, and only a test that wants the pop-up should ask for it.

The shared test setup starts the game server with every feature chance at zero. It clears WelcomeBackCoins and sets LastDayBonus to today, so that the hourly claim offers COLLECT rather than a day's bonus. It seeds the player's Random so a stray five of a kind cannot block spins. After that it runs the test's own setup callback. Nothing here sets LastDailyBar. Since the winner-line flow now puts the daily bar bonus ahead of the daily-task pop-up whenever V_DailyBarBonusAll is above zero, the server probably grants that bonus on login for a player whose last daily bar is not today. That would leave a modal waiting in almost every test.

The fix follows the pattern already used for the five-day bonus. I will default Server.Player.LastDailyBar to System.DateTime.Today next to LastDayBonus and widen the comment to cover both bonuses. I considered disabling the alert on the client or adding another zeroed chance field, but either would leave the real path untested. A date default lets a test opt in by moving the date back, and the setup callback runs after the defaults, so an override such as the new test's yesterday value takes effect.

The new daily bar test pins the opt-in behaviour. With yesterday's date, the pop-up appears on entering a machine and shows $10,000. Collecting it adds the amount to the shown coins and closes the pop-up, and V_DailyBarBonusAll drops to 0. Across two losing spins the server coins come out at start minus the spin costs plus 10,000, paid once, and no pop-up returns. The other tests should keep passing unchanged because of the new default. I still need to check whether the server compares the date by day or by exact time, since Today is midnight.